Every call to Game.Run loads a new copy of the game assembly into its own load context, and that context is never released. When a harness or test suite runs many games in one process, each run leaves a loaded assembly and its static state behind. Memory grows with every run. Each run should release its copy when it finishes.

Right now Run builds a new Fresh context inside the worker thread's lambda and calls LoadFromAssemblyPath on it in a single expression, so nothing keeps a reference to the context afterwards. The copied assembly runs the body on a thread with a 512 MB stack, and Run joins that thread. The context is never unloaded. Fresh is probably a collectible AssemblyLoadContext, so every run's assembly and statics stay alive until the process exits.

I will create the context before the thread starts so Run can still reach it after Join, then call Unload once the thread has finished. Unloading after Join means the invoked code is no longer running inside the context. I unload before checking `failed`, so a run that throws still gets released. Unload only starts the release. Collection happens later and depends on nothing else still referring to the copy. Two things need a look: whether the exception kept in `failed` holds types from the copy, and whether Fresh is really collectible, since Unload throws otherwise. A test should run Game.Run many times and check that each context is collected, for example through a WeakReference.